The RegExPerformanceTips sample has no test covering what it prints. I want a test that runs it on a small Urls.txt and confirms it does its ten numbered runs and reports the same valid-URL count each time. That way a regression in its matching or looping shows up.

The existing tests in this class check URL regex behaviour directly, for example that a pattern pulls "https://example.com/a" out of a sentence and ignores a bare localhost address. Nothing yet exercises the RegExPerformanceTips entry point end to end. The helpers NewFolder and RunEntryPoint probably seed a folder with a file and capture the program's console output, so I can drive the sample the way a user would.

I plan to use five lines as input: two ordinary http/https addresses, one with no scheme, one ftp address, and one http host with no dot. Probably only the first two count as valid, so I expect 2. The test should check two things. Test Number labels run 0 through 9 in order. Every "Valid Urls Count N ," line reports 2. I'll read both from the output with a regex, not an exact string compare, so spacing or timing text in between doesn't break it. I still need to look at the sample's actual output format to confirm the label and the trailing comma.